The carousel's indicator dots break when the item count crosses the limit. Once the list grows past ten items, the dot row stays hidden even after the list shrinks again. A stale set of dots lingers behind it. A null item source crashes. The dots should recover whenever the count allows, and a null source should show no dots.

Right now UpdateIndicators reads ItemsSource.Count directly, so a null source throws. When the count is above MaxIndicators, it sets StackLayoutIndicators.IsVisible to false and returns. It never touches IndicatorPoints, so the old dot list survives, and any highlight logic that follows probably keeps walking it. Nothing ever sets IsVisible back to true, so the row stays hidden once the list drops back to MaxIndicators or fewer.

I'll read the count once, treating null as zero. I'll set visibility on every call from count <= MaxIndicators instead of only hiding in the overflow branch, so both directions are covered. In the overflow branch I'll clear IndicatorPoints to an empty list before returning. The loop then uses the cached count. A null source becomes an empty, visible row with no dots.

Tests should cover three cases. Growing past the limit hides the row and empties the points. Shrinking back shows the row again with the right number of dots. A null source doesn't throw.